Design-light mode gives new items different default accessibility values depending on which editor creates them. Reports get GlobalOperation, while other editors use HmiGuest or Technical. Dialog captions also use an inconsistent set of text keys. Defaults and captions should be uniform so the designer behaves predictably.

In this file, when IsDesignLightMode is set, a new report entry (rvdEntry) gets AlfaAccessibility.GlobalOperation. The view-selection dialog's caption is translated from AlfaUIControlTexts.SelectGraphicView. Across the project, accessibility is being consolidated. HmiGuest and Full map to Public, and Technical maps to Private. Captions are moving to shared keys such as SelectView. For reports, GlobalOperation becomes Public, which matches what the view editors do with new views in light mode. The caption switches to SelectView, the same key the other view pickers now use.

The other editors' changes probably depend on enum members and text keys that are also being reshaped. So I still need to check that every remaining use of GlobalOperation and SelectGraphicView is updated, and that SelectView has translations. The branch-attachment logic below stays as it is. A test should confirm that in design-light mode a newly created report entry gets Public accessibility, and that the view dialog's title is the SelectView translation.